Clearing the whole sky shows "ALL CLEAR!" but never adds the promised 1000 points to the score. Completing every objective also sends the player to the wrong screen instead of the scores. The timer bar can be pushed past full, and the totem bar can be drawn outside its range. Clearing should pay out, winning should lead through the scores to a fresh game, and the tests should prove both.

Right now the all-clear branch adds 1000 to rewardPoints, which only feeds the timer bar, so Scoring.Score never gets the bonus. The existing test asserts Score > 0 and that a "+Score" rising text exists. That passes only because the whole score came from the pair. Once I call score.AddScore(1000) in that branch, the pair's own award is no longer the total. The test has to look for "ALL CLEAR!" and for "+" followed by the score minus 1100. That is the 1000 from the clear plus the 100 bonus the pair's award earned, per the comment I'm writing. I'll collect the rising texts once into a list rather than asking twice.

Because rewardPoints includes the clear, I'm clamping TimerBarCountdown to 1.0 with Math.Min. I'm also moving the totem Position.Y update after the clamp on time. I'm reading the random star reward into a local so the loop bound is drawn once, not on every iteration. When all objectives are complete, the game should add ScoringScreen, not OrientationFlippedScreen. The renamed test pins this down: after the fresh game starts, set Objectives to 0, update once, and check that ScoringScreen is on top. Terminate also disposes scoringSound_.